The dialog in sydaro.ui picks its screen layout index from an enum in another module's toggle layout, cynovik.ui2.TOGGLE_LAYOUT_SCREEN. This ties dialog layouts to names meant for toggles, mouse and cancel screens. Confirmation, notification, notification-with-OK, cancel and wait dialogs should each resolve to a layout identifier that belongs to the dialog, so the mapping is explicit.

Right now the method returns casts of cynovik.ui2.TOGGLE_LAYOUT_SCREEN values. In the first branch, having m_OnDeclined gives SCREEN_TOGGLE, m_ShowTickForNotification gives SCREEN_NOTIFICATION, and otherwise SCREEN_CONFIRM. Outside that branch, m_OnDeclined gives SCREEN_CANCEL, m_OnUpdate gives SCREEN_MOUSE, and otherwise -1. The names don't describe what the dialog shows, and the dialog depends on a foreign enum. I'll switch to a dialog-local Screen enum with SCREEN_DIALOG_CONFIRMATION, SCREEN_DIALOG_NOTIFICATION_OK, SCREEN_DIALOG_NOTIFICATION, SCREEN_DIALOG_NOTIFICATION_CANCEL and SCREEN_DIALOG_NOTIFICATION_WAIT, and keep every condition and its order as it is.

The enum and the layout asset it indexes probably need to be defined or updated elsewhere, so that the integer values line up with the real screen children. Reusing the old numeric values would hide the mismatch, which is why they should be checked on purpose. The -1 fallback stays. A test should check that each combination of callbacks and the tick flag returns the expected Screen value, and that no callbacks still returns -1.